Two behaviours in the tests have no coverage. The first is an arc drawn in a fresh pattern from where the previous arc ended, at X0 Y0, with its centre above and to the right of the start. After a counterclockwise quarter turn, the next start point should sit right of and below the centre. The second is a session saved right after a pattern is started. Reopening it should give back the same step list. Both can go wrong without anyone noticing, so the suite should check them.

The arc test already walks through counterclockwise and clockwise arcs in the first pattern. Every case it checks has the start point sitting to the right of or above the centre. After drawing, the start X and Y boxes are filled with the end point so the next move continues from there. None of the cases check a start that lies left of and below the centre. That quadrant is where the sign of the angle arithmetic is easiest to get wrong. So I'll start a new pattern named ARC and pick the arc radio button. I'll put the centre at 1,1, set an arc of 90 and choose CounterClockwise. After drawing, the start boxes should read "2.0 0.0". Checking the start boxes tests the end point the user actually sees, rather than the step text.

The save and open test covers finished patterns but not a session saved in the middle of one. A started pattern writes a Start Pattern step and leaves the pattern open. That state is the one most likely to be lost or doubled when the file is read back. I'll start a HOLE pattern and save it as started.mas. Then I'll reopen the app as paid, open the file, and require the same steps. Both cases sit before the existing check that there were no messages, so any error popup also fails the test. If either assertion fails, the drawing or load code needs a look.